The splash screen is stuck with its default look and a fixed loading message. The host application needs to tell it which skin to paint (Office 2013, 2016, 2019, Microsoft 365 or Windows 8.1), so the splash matches the main UI. It also needs a way to update the progress text while the application loads.

Right now the splash form's command handler switches on the SplashCommand enum. The branding values such as Solmelix only swap pictureLogo.Image, and NONE leaves the logo as it is. Nothing lets the caller change the skin or the loading text in lblApplicationLoadingMessage. I want to add commands for both rather than new public methods on the form. The host already talks to the splash through this command-and-argument channel, so reusing it keeps the cross-thread path the same. The new values start at 8 because 7 is probably already in use somewhere. That still needs checking, as do the values below 4.

For the skin commands, I plan to pass mCmd.ToString() straight to LookAndFeel.SetSkinStyle. That means each enum name has to match a skin name the skin library accepts exactly, and I should check that before relying on it.

SetProgressDescription casts arg to string. A null arg just clears the label. A non-string arg would throw.

The senders in the host application need updating to issue these commands. A test should confirm the following:
- Each skin command applies the matching skin.
- The description command sets the label text.
- Logo commands still behave as before.